The map controller no longer builds after the shared game code changed. The "no currency" value of `CurrencyType` is now `Unknown` everywhere else. Bot modes now live in `Automator.BotMode`. The `func` and `onComplete` callbacks in the points-flight code are no longer accepted as DOTween callbacks as they are.

The map screen must compile again and keep its behaviour. Rewards that are missing from a level's list should still be skipped. The water splash should still appear only when SpecialWater is among the rewards. The bot button should start the bot in playing mode, so its random draws are repeatable.

The controller uses `FirstOrDefault` over reward lists and currency vectors in several places. It checks `Currency` against `CurrencyType.Invalid` to tell "not found" from a real entry. On reward lists the null-check is done on `.Currency`, never on the result itself, so `Price` is probably a struct and a miss returns its default. The check therefore only works if the sentinel is the enum's zero value. `BuildingController` already compares against `CurrencyType.Unknown` where it used `Null`, and the new bubble code does the same. I'll switch all four places here to `Unknown`: the reward-loop skip, the UI-counter delay branch, the SpecialWater splash check and the accordance-update loop. I still need to confirm that `Unknown` really is the default value of `CurrencyType`. If it isn't, every miss would pass as a real reward.

The two `AppendCallback(func)` and `AppendCallback(onComplete)` calls pass delegate variables straight in. DOTween wants a `TweenCallback`, so a variable of another delegate type, probably `Action` or `UnityAction`, won't convert. Wrapping each in a lambda is the smallest fix. It leaves the timing alone: 0.1 s before `func`, and `totalTime + 1` before cleanup and `onComplete`. Changing the method signatures to `TweenCallback` instead would spread to every caller. One catch is that a null delegate inside a lambda throws when the sequence fires, instead of being ignored. The `onComplete` sequence sits inside a block that is probably a null guard, and I still need to check whether `func` can ever be null.

In `OnBtnBotClick` I set `bot.Mode = Automator.BotMode.Playing` before the CRC check and `BotRunner.NormalPlayer()`. `RandomPiece` now seeds for `Playing` or `PathGenerate`. The `RandomUtils` static constructor seeds when the mode isn't `None`. Without this assignment, the mode is probably still `None` when the bot starts. One caveat: a static constructor runs only once. If `RandomUtils` was touched before the click, that path won't reseed, and only the `RandomPiece` path will.

A test should cover four things. A reward list without some currency must give `Unknown` and skip that entry. The splash must fire only when SpecialWater is present. Both callbacks must fire after their delays. Clicking the bot button must leave the mode at `Playing`.